When the deployment phase time changes, the battle deployment panel restarts its end-phase key watcher, but the previous watcher keeps running, so several watchers can pile up and one key press may be handled more than once. The countdown likely has the same problem. Restarting should leave exactly one running instance of each.

In Encounter_DeployementPhaseTimeChanged I call StopCoroutine("CheckDeploymentEndPhaseKey") and then start a new watcher. In Unity, stopping by name only affects coroutines that were started by name. Here both CheckDeploymentEndPhaseKey and RunCountdown are started by passing the IEnumerator, so the stop call does nothing. Each phase-time change adds another watcher, and the same probably happens to the countdown if it is stopped by name elsewhere. I still need to check where RunCountdown gets stopped, probably in OnHide or StopCountdown.

The smallest fix is to start these coroutines by name too, so they match the name-based stops that already exist. RunCountdown takes a single argument, so the StartCoroutine(string, object) overload works for passing Encounter.DeployementPhaseTime. I could instead keep the Coroutine handles and stop those, but that would mean new fields and rewriting every stop call.

There is a drawback to the name form. It depends on the method name being spelled exactly right, and a misspelling fails silently at runtime.

A test should change the phase time several times, then press the key once and confirm the end-phase action runs only once. It should also confirm that hiding the panel stops the countdown.